On the exercise sheets, the on-screen keypad drops input when it is tapped quickly. Tapping the same digit twice in a row, such as 1 then 1 for "11", often enters only one digit. Tapping the clear image twice quickly does not wipe the sheet as a deliberate double tap should. Two fast taps on the arrow move only one field. Every tap on a keypad image should count as one press, however fast the taps come, on this sheet and on the other sheets that share the same keypad.

Each keypad image on this sheet is a PictureBox with a handler wired only to its Click event. PictureBox1 to PictureBox10 are the digits, PictureBox12 is clear and PictureBox11 is the cast arrow. A digit handler resets clrcounter to 0, checks which TextBox is Focused, appends its digit and stores the value. The clear handler wipes every field only when clrcounter shows that clear was already tapped once with nothing in between. The arrow handler moves focus one field along the chain 1, 2, 3, 4b, 5, 6, 7b, 8, 9, using its focusSet flag.

The cause is how Windows Forms reports a quick second press on the same control. When two presses land inside the system double-click interval, the control raises DoubleClick for the second press, and as far as I know Click is not raised again. Since none of these handlers listens to DoubleClick, that second press is lost. On a touch keypad, repeated digits like "11" or "00" are common, so the loss shows up often. The clear-all gesture suffers most, because it needs two clear taps in a row, which is exactly what a quick double tap is.

The fix is to add each box's DoubleClick event to the Handles clause of its existing handler. Both events share the sender and EventArgs signature, so the same body runs unchanged and a double tap counts as two presses. I considered turning off the standard double-click style so that both presses raise Click. That needs a PictureBox subclass calling SetStyle, and a designer change on every sheet. Moving the logic to MouseUp is another option, but it would also change right-button and drag behaviour. Extending the Handles clause is the smallest change and keeps the handler names and bodies as they are.

Some edge cases need checking. For the clear image, a slow tap then a fast second tap now reaches the handler twice. The first tap sets the pending state and the second performs the clear-all. That matches the behaviour the summary comment describes, two taps in a row with no digit or focus change between them. For the arrow, the handler's comment says one tap moves exactly one field, so a double tap now moves two fields. That is the same as two slower taps. focusSet is probably reset on every invocation, but I want to confirm that, so the DoubleClick pass cannot walk further than one field. For the digits, the over-10000 replacement and the leading-zero handling are unaffected, because the second invocation is just another append.

The same keypad pattern repeats on the other exercise sheets, including Dumbbell_Bench_Press_Sheet, Barbell_Extensions_Sheet and Seated_Cable_Rows_Sheet, and they need the identical change. Otherwise the behaviour would differ from sheet to sheet. I also need to check that no designer file already wires DoubleClick to these boxes with AddHandler. If one does, the handler would run twice for each double tap.

A test should tap one digit twice within the double-click interval, with TextBox1 focused. With an empty box, the text should read the digit twice and the stored value should match. A double tap on clear should empty every field, and a single tap should not. A double tap on the arrow should advance focus exactly two fields in the documented order. A digit tap between two clear taps should still cancel the clear-all.